The data transfer breaks or produces wrong data in two places. When a Jahresabschluss row has no key date (JAPSchlüsseldatum is NULL), reading it throws and aborts the import, when the record should simply come across with an empty Geschäftsjahr. Separately, the Prüfungsteam import swaps two flags: the "Jahreswert over 650 TEURO" flag and the "250 employees" flag each receive the other's source value. Both should transfer correctly.

In the Jahresabschluss loop, the code casts japReader["JAPSchlüsseldatum"] straight to DateTime?. A database NULL arrives as DBNull, and that cast throws an InvalidCastException. The existing comment even says so, and only relies on the finally block to close the reader. I want a NULL key date to become a null Geschaeftsjahr. Using `as DateTime?` does that: a boxed DateTime unwraps and DBNull yields null. I could add an explicit DBNull check, or use ConvertToBool-style helpers like the ones used later in the file. But `as` is a one-line change and fits the nullable property. One edge: if the column ever holds a non-DateTime type, `as` quietly gives null instead of failing, so the column type probably needs a quick look. I'll reword the comment to match. Status still uses a hard Guid cast, which I'm leaving alone.

In the Prüfungsteam block, PruefungsTeam_Jahreswehert_ber_650_TEURO reads "AnzahlBeschaeftigte650T" and PruefungsTeam_250_Mitarbeiter_IWP reads "JahreswehertBil650T". The names plainly cross, so I swap the two column names and keep the bool casts as they are. A test should import a JAP row with a NULL date and expect a null Geschaeftsjahr with no exception. It should also import a Prüfungsteam row where the two source columns differ, and check that each flag lands on the matching property.